The proxy business objects refer to the wrong data and proxy base types in several places. For example, a non-server object passes its data to the base loader as a plain object rather than as non-server data. The proxy layer should build cleanly, and non-server objects should load through the matching base path.

When this non-server object loads its data, it first remaps the OID through `SessionInstance.MapOids`. It then calls `SetOid` and hands the data to `base.LoadData`, cast to the contracts `ObjectBase`. The base class probably expects the non-server data contract. If so, the `ObjectBase` cast either fails to resolve or binds to a more general overload. A sibling object has the same mistake with `ServerObjectBase` and needs the same fix. So I cast to `NonServerObjectBase` in both places. I keep the explicit cast rather than dropping it so that overload selection stays unambiguous.

The data passed in is presumably always non-server data for this class. A direct cast would throw if it were not, while the sibling's `as` would pass null. The order of steps stays the same: `SetOid`, then the base load, then `ObjectCache.AddNonServerNewlyCreated`, all before the fields are copied. The other type-reference fixes across the proxy objects need to land together so the whole layer builds. A test should load a non-server object with a remapped OID. It should then check that the object is cached under the mapped OID and can be looked up while the rest of the load is still running.